When an image is requested with a resize but by filename (or recall id) instead of id, the resized result is cached under a key built only from the id. Different files with the same resize options then collide and return the wrong image. Resized images must be cached per image.

For unresized requests, Get builds its cache key from whichever identifier is present. It tries id first, then filename with backslashes replaced by colons, then recallid. The resize branch builds its key from request.id plus the serialized resize options and never looks at filename or recallid. A filename-only request therefore gets an empty id in its key. Two files asked for with the same resize share one cache entry, and the second request is served the first file's bitmap from CacheTouch.

I'll compute the identifier once, before the branch, and use it in both keys. I won't copy the ternary into the resize branch, because then the two branches could drift apart again. The unresized key keeps its "imagerequest:" prefix and its value. Requests that do carry an id get the same resized key as before. A request with none of the three identifiers still falls back to the empty string, as it does today.

A test should resize a wide file and a tall file by filename with identical options and check that each keeps its own aspect ratio. That proves the two don't share a cached image.